The SMS handler crashes on malformed input instead of replying with an error code. Examples are an impossible plant date like 31022026, a non-numeric crop type or acreage, a non-numeric economic area at registration, or a blank caller area on the test page. Each should return its defined error reply.

Today smsIO calls int.Parse on the "R" command's econ area and on the "A" command's crop type and acres. It also builds the plant date with new DateTime from parsed pieces, so "ONE", "NORTH" or 31 February throws instead of producing a reply. The login page's Button1_Click also int.Parses TextBox1 before calling smsIO at all. I'll switch these to TryParse and use DateTime.TryParseExact with "ddMMyyyy" under the invariant culture. That rejects calendar-invalid dates in one step rather than me range-checking day and month by hand. Failures map to the existing replies: "REGISTER INPUT ERROR", "ADD INPUT DEFECTIVE", and "CALLER INPUT DEFECTIVE" for the page.

While in that class I'll move a stray closing brace so HashPassword and its sibling sit inside the class. The SMS tests should pin the new cases: an invalid date, a word for crop type, a word for econ area, and an empty caller field. Each must return its error text, and the existing wrong-password and length cases must still pass.